The harmonic graph control in QUADETOR.GUILib no longer builds cleanly alongside the other graph controls. Its references to the shared translated strings (axis title, "no displayable data" label, limits legend, the "scale by higher harmonics" menu item) do not resolve reliably to the translation class. Its custom X and Y tick-label formatters no longer hook onto the axis formatting events as they stand. The colour used for drawing the value table is also not clearly tied to the control's own setting. The control should compile again, with labels, legends, menus and tick formatting unchanged for users.

Today the constructor sets the X axis title from Resources.GlobalTR.HarmonicsOrder and subscribes YAxis_ScaleFormatEvent and XAxis_ScaleFormatEvent directly to GraphPane.YAxis.ScaleFormatEvent and GraphPane.XAxis.ScaleFormatEvent. The empty-data path sets a LabelControl's text from Resources.GlobalTR.NoDisplayableData. The limits curve is named Resources.GlobalTR.Limits, and the context menu builder creates its toggle item from Resources.GlobalTR.ScaleByHigherHarmonics. The after-paint code that draws the value table makes its brush and header pen from a bare cFore.

The string references are written relative to the enclosing namespace QUADETOR.GUILib. Name lookup walks outward from there, so if anything called Resources becomes visible closer in, it wins over the root Resources namespace and GlobalTR no longer resolves. That is probably what is happening as files are added to the solution. The narrowest fix is to write global::Resources.GlobalTR at each use. A using alias or a rename would also work, but a rename reaches beyond this file. global:: states the intent exactly where the string is read and needs nothing else. The histogram control takes the same approach, so the graph controls stay consistent.

For tick formatting, the handler methods probably no longer match the delegate type that ScaleFormatEvent expects. I don't want to rewrite the bodies of YAxis_ScaleFormatEvent and XAxis_ScaleFormatEvent, because that formatting logic is what users see on the axes. Instead I wrap each method with ZedGraphExtras.Format at the point of subscription, as the histogram control does. The harmless doubled semicolon after the Y subscription can stay. One caveat: the wrapper creates a new delegate, so a later -= written against the bare method would not detach anything. The subscriptions I know of are made once in the constructor, but the file still needs a look for any unsubscription before I rely on that.

In the painting code I write this.cFore for the brush and for the header pen. This makes it unambiguous that the control's own foreground colour is meant and not some other visible cFore. The histogram's text object gets the same treatment. The drawing itself does not change: the header is still painted only when used > 1, with the same rectangle and the same semi-transparent gray fill. The other GlobalTR uses in the GUILib controls should get the same qualification, and the wrapper has to exist in a place every graph control can reach.

A test should show that the project builds, and that each string comes through localized: the X axis title, the empty-data label, the limits legend entry and the context-menu item. It should also confirm that the tick labels on both axes are formatted exactly as before, by checking them against a known harmonic data set. The ScaleH checkbox should still reflect and toggle the current state. The value-table header should still use the control's foreground colour, and should appear only once more than one value has been drawn.